Sending images to the archive is unreliable. If the archive's configured port is above 32767, every search, move and send fails with an overflow before any connection is made. A C-MOVE request returns before the move has finished. Sending a file cannot be awaited, so callers never learn that it failed, and a failed send leaves its temporary copy in the temp folder. What is wanted: any valid port works, a move has completed when the call returns, a failed send reports its error to the caller, the temporary copy is always cleaned up, and the original file is kept whenever the send did not succeed.

In this service, every call to `SendAsync` converts the configured port with `Convert.ToInt16`. A comment even says that this throws `OverflowException` for ports above 32767. This is a plain range bug. The port should be converted with `Convert.ToInt32` instead. A 32-bit value holds the whole port range, and it is probably what the client's port parameter expects anyway. I'll change all five call sites so that none of them keeps the narrow conversion.

The move method calls `client.SendAsync` without awaiting it, so it returns a path to a move that may still be running. Because the method is already async, the cheapest correct fix is to await the call. The returned path is still only computed and never checked, and I'll reword the comment to say that the method now returns once the move has finished. I am not adding a check that the folder exists. That would be a separate behaviour change.

`SendDicom` is `async void`, so nobody can await it, and an exception from `SendAsync` never reaches the caller. I'll make it `async Task`. It copies the file to a randomly named temp file first, and today both deletions run only after a successful send. I'll wrap the send in try/finally so the temp copy is always removed. The deletion of the source file `dicomFilePath` stays after the send, outside the finally, on purpose: if the archive cannot be reached, the source must survive so the import can be retried. One edge case is that `File.Delete` in the finally could throw and hide the original exception. `File.Delete` does not throw for a file that is missing, and the file was just written, so I accept that risk.

Changing the return type matters only if the callers actually await the result. The import paths in the controllers call `SendDicom` in a loop and start helpers such as `MoveDocomToPacsAsync` as fire-and-forget `async void` methods. Those helpers need to become Task-returning, and each send needs to be awaited. The same holds for the `Task.Run` body in the import API and for the `async void` API `Post` actions. If I skip this, exceptions would now be silently lost in unobserved tasks instead of crashing, so the caller chain should be checked all the way up.

Tests should pin down three things. First, after awaiting a successful `SendDicom`, the source file is gone right away, with no polling, and the study can be found under the new HN. Second, with the port pointed at a closed one, awaiting `SendDicom` throws, the source file still exists, and the temp folder is empty. That needs a way to build a `ConPACS` with one setting temporarily overridden. Third, a listener on another port, such as 11114, should answer an echo.